When a PUT to the cloud is refused, the caller silently gets the failed answer back unless it explicitly asks for an error. As a result, a controller-profile save that the server rejects, such as an empty name, can go unnoticed. Non-success PUT answers should always raise an error that carries the server's explanation, so the user is told why the save failed and the profile stays open.

Right now `Put` sends the body and only calls `throwOnErrorResponseAsync` when `throwOnErrorResponse` is true, which raises a ModelStateException. With the default false, a 400 or 401 comes back as an ordinary response. Callers that never inspect the status treat a refusal as success. The controller profile save seems to be one of those. I want the flag to choose only which exception is raised: ModelStateException when it is set, HttpRequestException otherwise. I'll route both cases through one `checkResponse(response, throwOnErrorResponse)` helper rather than adding a second branch inline. A shared check can probably serve the other verbs too. The doc comment needs updating to match.

The HttpRequestException message should include the server's error text, not just the status code, so the UI can show it. Existing callers that relied on reading a failed status themselves need a look. The two-factor verify call that expected an Unauthorized answer back is the obvious one. The unit test should pin that a BadRequest with a validation body throws HttpRequestException whose message contains the server's text. The app test should show an alert with "The Name field is required." while the profile page stays current.